The shop row button class is hard to follow. Inside its init and refresh methods, a local variable called `index` hides the field of the same name, which forces `this.index` to be written to reach the field. Other locals carry opaque names such as `reindex`, `temp`, `fl` and `rrect`. The comment on `isSmall` says "reduced?", but the value is actually 1 when the row is expanded. I want these names and that comment to say what they hold, with no change to how the shop looks or behaves.

In the upgrade branch (`index<7`), both the initialisation code and the `OnEnableM`-style refresh declare a local `int index=this.index*2`. That local shadows the field. The local is the description entry: the row's base entry, bumped by one when the upgrade value is above 0. Next to it, `reindex` holds `ue_list[this.index]`, which is the upgrade entity that gets passed to `Upgrade.GetValue`. Every branch splits the localized description into an array called `temp`. Line 0 of it is the caption, line 1 the short text, and line 2 onward the full text. The array length also drives how far `size.y` and `stretchSize.y` shrink. For row 26, `fl` records whether any of the first seven upgrades is still below 2. `SetRectUV` reuses `rrect` as scratch space for each corner's UV rectangle before calling `Set1x1MeshPartUV` with 0, 4, 8 and 12.

The real problem is the shadowing. Inside that block, a bare `index` means the description slot, while `this.index` means the row. Someone reading or editing the block can easily confuse the two. Because both names compile, a slip here fails quietly: the row shows the wrong price or description and nothing flags it. The other names are only unclear, but they add to the cost of reading the code.

I'm going to rename the locals and leave the logic alone. `index` becomes `descIndex`, `reindex` becomes `upgradeIndex`, `temp` becomes `lines`, `fl` becomes `upgradeLeft`, and `rrect` becomes `part`. I'll also rewrite the `isSmall` comment to say it is 1 when expanded and 0 when small. That matches how the container tests `isSmall>0.5f` to decide the row is expanded. I'm keeping the field name itself, because the container and probably scene data refer to it, so renaming it would reach well beyond this class. I also don't want to fold the three nearly identical description-splitting blocks into a helper in this pass. That would be a structural change, and it should be reviewed separately from a pure rename.

The main risk is the rename inside the `index<7` block. Once the local is gone, any reference I miss still compiles, but it silently binds to the field. So I have to make sure every place that read the local now reads `descIndex`: the `descIndex++` bump, the `ShopDesc.list[...]` lookups for the price, and the lookups for the description, in both methods. The `this.index` reads can stay as they are. The other branches already index with the field, plus 7 for rows 7 through 25, and they need only the `temp`-to-`lines` change, plus the `fl`-to-`upgradeLeft` change in the last branch. `SetRectUV` still has to read `rect.xMax` and `rect.yMax` from the parameter, not from the scratch rectangle, so only the scratch variable's name changes.

Companion cleanups of the same kind go into the shop container (`_old` becomes `_expanded`), the special button (`dis` becomes `disable`, `cun` becomes `hint`) and the upgrade achievement counter (`max` becomes `maxedCount`). None of these changes any expression.

A test should pin down that the output is identical. For each row 0 through 6, with upgrade values of -1, 0, 1 and 2, it should check the price, caption, description and full text taken from entry `row*2` or `row*2+1`. It should also check the `soldOut`, `arrow` and `locked` indices, and the shrunk `size.y` for descriptions of different line counts. For row 26, `soldOut` should be set only when all seven upgrades are at 2 or above. The corner UVs that `SetRectUV` produces should come out unchanged.